This code no longer compiles because the names of some enum members it uses have changed. The token class for variables is now written in all capitals, and so is the RFID variable type. The variable-dependency and recalculation code still uses the old spellings. It needs to use the current names so the project builds again. The behaviour must stay exactly the same.

This code walks each variable's calculate-expression operators and condition operators. For every operator whose TokenClass is the variable token, it checks whether the Key matches the edited variable's number. It also has a separate switch branch for RFID variables, which turns off bReCalc and takes the length from oVariable.Length. The enum members have been renamed: EnumTokenClass.Variable is now VARIABLE, and EnumVariableType.Rfid is now RFID. Other files are being moved to the same new spellings, including the import and export code, the drop handler and the variable dialogs. I only need to fix the three references here, with no change in logic.

A plain rename is the right fix. Adding aliases or casting to int would keep two spellings alive. I still need to check the rest of this file, and other callers, for leftover old names like Ai. The equality checks and the RFID length rule stay as they are. A test should confirm that editing a variable still flags the calculate and condition variables that reference it. It should also confirm that an RFID variable keeps its own length.